The start test only shows that the protocol cipher initialises and that a first sync request reaches a local server. It never shows that the game's UI comes up. The boot should go far enough that the form preloader appears under the top canvas, the way it does on a device, and the test should check for that.

Today the start test clears every GameObject left by earlier tests, boots the Host against a local listener, and waits up to 600 frames for a sync request. It then asserts only ProtocolCipher.initialized and that the request completed. Clearing the scene is not a full clean start, though. UIFormManager probably keeps a static _instance that still points at the manager an earlier test made. Once that object is destroyed, the boot would reuse a dead singleton instead of building forms afresh. I'll reset that private static through reflection, since the field is not public and a test-only API would leak into game code. The new assertion needs UIFormPreloader(Clone) under TopCanvas in the output of Host.Screen().

The boot also has to get past several points that probably stopped it before that. The host now needs the objects the game finds rather than creates: a GameCamera rig, woken whole with its height stops, a UI camera, a camera tagged "TopCamera" and a LEVEL root. GameCamera's splash override has to record the culling masks itself before it locks the camera, because until now it relied on an earlier mode switch having recorded them. Push should attach the Android implementation instead of leaving _pushImpl null, so that its callers get an empty answer rather than failing.